A crate that has been broken and then reset for reuse from its pool doesn't behave like a fresh one. Its parts can come back at the wrong angles, and the reused crate apparently isn't deactivated when it reaches a catcher object. Reset crates should look and act exactly like new ones.

When the crate sets up, it stores each part's localPosition but its world rotation. ResetCrate sets the crate's own rotation to identity and then writes those saved world rotations back. That only matches the original pose if the crate and its ancestors were unrotated when the values were saved. Position already works in local space, so rotation should too: I'll capture localRotation and restore localRotation. That makes the pose independent of how the crate or its parents are turned, which writing back world values can't guarantee. ResetCrate also clears destroyedCratePartsCount but never clears isDestroyed.

The reused crate not being deactivated is probably caused by that stale flag. The collision handling likely checks isDestroyed, so a reused crate skips its normal response. I still need to confirm that in the collision code. I'll set isDestroyed back to false in ResetCrate. The existing reset test already checks that the collider is enabled, the body type is Dynamic, and the same object comes back from the pool. It should also place the reused crate on a layer-15 catcher collider and assert that the crate becomes inactive after a short wait.